The transfer operation detail form still uses the old Renlator colour type for its colour list and for looking up a row's selected colour. The rest of the app is moving to the Sedna colour type. This form should follow, so it builds against the same type and colours rows the same way.

At present, TransferOperationDetail keeps a colorList of RenlatorColors. The constructor fills it from Enum.GetNames(typeof(KnownColor)) and keeps only names whose trimmed length is at most 15. Later, the form looks up ano.Color with colorList.Where(...).FirstOrDefault() and, if it finds a match, runs it through a ColorConverter. Other forms, such as TransferVehicleEdit and several grid custom-draw handlers, are switching their colour lists and loops to SednaColors. Some of them also drop Renlator using directives. If this form is left on RenlatorColors, the code base stays split across two types.

I only swap the type name, in three places: the field, the local created inside the constructor's loop, and the lookup result. The filtering and the matching logic stay exactly the same. A null result from FirstOrDefault still skips the colouring. I still need to check that SednaColors exposes a ColorName property that can be set the same way, and that its namespace is reachable from this file's usings. A quick check should confirm two things: a row with a known colour name still gets its colour, and names longer than 15 characters are still excluded.